Copying a project template into an empty template library fails instead of giving the copy id 1, because the "highest id" lookup comes back empty. The first copy into an empty library should get id 1, and later copies should still get highest-plus-one.

When isProjectToLibrary is set, the code asks TEMPLATE_LIBRARY for MAX(Templateid), passes the result through Convert.ToInt32 and adds one to get NewLineItemId. The comment there says the DBNull from an empty table converts to 0. But Convert.ToInt32 does not accept DBNull.Value; it throws. So the first copy into an empty library probably fails, unless GetQueryValue already maps DBNull to something else, which I still need to check. The COUNT query assigned just before it is overwritten and has no effect. I am leaving it alone.

I will make the query itself return 0 when the table is empty, using IIF(ISNULL(MAX(Templateid)),0,MAX(Templateid)). That is Jet/Access syntax, which fits a project file database, and it keeps the C# side unchanged. A DBNull check in C# around GetQueryValue would also work, but it adds branching at the call site. The comment needs to change too, so it no longer claims that DBNull converts. Tests should check that an empty TEMPLATE_LIBRARY gives id 1 and a populated one gives MAX+1.